There is no test for what happens when a workstation agent answers a set-power-save-config request but sends no result parameters back, so no result code at all. The outcome of such a task is currently unpinned: it might be recorded as a success, or an unhandled null might abort the thread instead of ending the task cleanly. We want a regression test showing that this kind of reply makes the set-config task end as failed. That way the server never reports a workstation as configured when it cannot confirm it.

The existing tests in this PowerSave suite drive the loadin through fake `INetworkCommunication` implementations. They wire a `ServerProxy` into the private `m_ownerServer` field by reflection, then call `ProcessActionThreadProc` on the processor returned by `GetActionProcessor`. One fake records its calls, and the savings-summary test relies on it to check that nine calls happen. None of the fakes covers an agent that replies with an empty result. In that case `InvokeRemoteMethod` hands back a null `outputParams` and `RetrieveParamValue` returns null for every name. How the set-config processor reads the result code from those output parameters still needs a look. It probably looks up a named value and converts it. That kind of code either throws on null or falls through to a default that is easy to mistake for success.

I am adding one more private fake next to the existing ones rather than making the recording fake configurable. Its whole job is to give back nothing. `InvokeRemoteMethod` sets `outputParams` to null and returns `FailedResult(0)`. `SendFile` nulls its out path and returns the same kind of result. `DeleteSentFile` does likewise, and `RetrieveParamValue` always returns null. A separate class keeps the intent readable and leaves the counting behaviour of the other tests untouched.

The test builds a `PowerSaveLoadin` with the invariant culture. It sets a `PowerSaveServerConfiguration(true)` and initializes the loadin with the silent fake. Then it submits a `SetPowerSaveConfigActionParams` for `PowerSaveConstants.setPowerSaveConfig` with a small config XML made of empty `ProductInfo` and `Policy` elements, against a fresh `WorkstationId`. It reuses the existing `ThreadInfo` helper over the proxy's store, so any status written along the way lands somewhere real.

The assertion is that `ThreadProcResult.Succeeded` is false. If the processor threw, the test would fail with the exception. So this one check covers both requirements: the task ends cleanly, and it is not reported as a success. The test deliberately does not fix a particular error code or message, because those are not part of the contract I want to lock down.